The city-war result window does not behave when it opens on the map after a city attack is won. It should play the capture effect once, clear the stored attack outcome so it does not replay, and then close by itself. It should also do this when no audio data is available, because a missing sound must not break a UI window. The map tests should cover this flow.

Today WindowStack wraps the freshly created view while its GameObject is still active. The window's Awake and OnEnable therefore probably run before Initialize has found the widgets. A result panel that starts its effect from those hooks would reach for children it does not hold yet. So I will deactivate the view before wrapping it and activate it only after window.Open returns. That way every window sees its widgets. The other option is a null guard in each window's enable hook, but that spreads one fix across many windows. If Open throws, the catch path runs and the view stays inactive, which seems fine. AudioPlayer has a second gap: GetAudioData returns true even when the lookup gives null. I will make a null lookup throw, so the existing catch treats it as a miss and callers never get null data.

For the test, I will stop loading the "audio" table so the missing-audio path is exercised. After the attack push arrives, the test opens CityWarResultPanel and checks three things. GC_PUSH_CITY_ATTACK must clear within 1 second. The "Effect" child must hold the Effect_UIdtgxchengchi01 clone. The window must close within 5 seconds. The finally block will call DestoryAll so no windows leak into other tests.